When a sprite is bound to an atlas that is not cached yet, it stays blank until a later frame, because the shared atlas and texture stores only load on their own next update. Every loader therefore has to track its pending request and cancel it when it is destroyed or rebound, and the stores exist as hidden scene objects kept across scenes. Binding an atlas sprite should show it at once, cached or not, and a loader should not need to track or cancel pending loads.

Today `LoadedBindAtlas` applies the sprite straight away only when there is no atlas path or `AtlasStore.Instance.GetRes(path)` already returns something. Otherwise it sets `m_loading`, wraps `Apply` in a `LoadResourceEvent` and hands it to `PrepareThese`. `ResStore` only queues the event in `m_waiting` and runs it from its `Update`. Because of that deferral, `StopLoading` has to call `RemoveCallBack(Apply)` from `OnDestroy`, `ClearSprite` and each new bind, so a late callback neither touches a destroyed object nor overwrites a newer sprite. `BindTextureLoader` and `AtlasPreLoader` carry the same bookkeeping, and `Instance` creates a `DontDestroyOnLoad` GameObject on first use.

I am making `ResStore` a plain class whose `PrepareThese` loads whatever is missing with `Resources.Load` and then calls the callback before it returns. The stores become static readonly instances. I could keep the deferred queue and tidy the cancel logic, but the loads are already synchronous `Resources.Load` calls, so the frame delay buys nothing. Once nothing is left pending, `m_loading`, `StopLoading` and the `GetRes` pre-check in this class can all go, because a cached path is simply skipped inside `PrepareThese`. `RemoveCallBack` stays as a no-op for any callers that remain.

The callback now runs re-entrantly. `m_atlas` and `m_spriteName` must be set before `PrepareThese` is called, and they already are. `AtlasPreLoader` needs to clear `m_evt` before preparing, and `BindTextureLoader` needs to drop the same tracking. A missing resource is probably cached as null and not retried, which is worth a look. A test should check that `Sprite.atlas` and the sprite name are set as soon as `LoadedBindAtlas` returns, for both an uncached and a cached atlas. It should also check that rebinding shows the latest sprite and that a null atlas only changes the sprite name.